New raster elements come out divided into 1 x 1 m fields unless someone changes the grid settings, which gives overly fine grids and long parts lists. The default field should now be 2 m wide and 3 m high, so a 4 x 3 element becomes two "Default element 2 x 3" fields. The parts list report, the parts list panel and the summed list for all plants should all reflect the new default.

Today the report tests assume the old default. For the 4 x 3 element, the first test expects "Raster area 1" followed by twelve "1 pcs Default element 1 x 1" lines, then 6 horizontal rails and 5 vertical rails. The test that unchecks the second plant only counts 14 lines under "Raster area 1" and checks that no line starts with "4\t". Once the default field becomes 2 x 3, the same element has two fields and needs 3 horizontal and 3 vertical rails, so both tests break.

Rather than patch two copies of the expectation, I'll keep one shared array, FirstPlantLines, with the heading, the two 2 x 3 fields and the two rail lines, and compare both reports against it exactly. In the unchecked-plant test, exact equality is stronger than a line count plus the "4\t" check. It also shows that the first element's own amounts are written, not sums that include the second plant. I'll add a comment saying the array is the 4 x 3 element's two fields plus the profiles its rows and columns need.

Other tests change with this. The grid tests really depend on 1 m fields, so InsertRaster should set Width and Height to 1 explicitly instead of relying on the defaults. The element-width option test then needs a width that still changes the outcome from the default. The panel test and the summed-list test need their expectations rewritten for two fields. The summed test's second raster is probably best resized so that it shares exactly one field with the first.